A metafile line that names a series by its full path, in quotes, for example a folder like "run 2", does not convert properly: the series is left out of the by-series workbook. Full-path entries should work like plain names, and read errors should report the real line.

When the metafile reader handles a full-path entry, it sets pInputDirectory to everything before the last backslash. Unlike the other path branches, it leaves out the trailing backslash. The by-series export joins the directory and file name without adding a separator, so the file it looks for probably doesn't exist, and the series silently drops out. The by-type branch adds its own backslash, so it copes either way. I'd rather keep the trailing backslash in this one branch than add a separator in the by-series code. That way every stored directory has the same shape, and the doubled separator the by-type branch then produces is one Windows accepts. I'll update that branch's comment to match.

While I'm in the read loop, two more fixes. linesProcessed is never incremented, so the catch message always reports the same line number. I'll bump it after each ReadLine. The loop also stops at the first empty line, which cuts off everything after it. I'll drop that condition. I still need to check how an empty line is handled further down once it gets through. The test should put a quoted full path to gamma, inside a folder with a space, next to alpha and beta. It should then assert that the series workbook has alpha, beta and gamma, and that the by-type sheet names stay as they were.